Some methods in the Classmate control wrappers carry redundant code: a string is assigned its initial value a second time, a temporary object is named only to be returned, and a pointer offset is copied into a spare local. Clean these up without changing behaviour, so the code is easier to read.

In the rich-text wrapper, cReturn is declared with an initial value of "" and is then set to "" again two lines later. The assignment does nothing, so I can drop it. In the method that reads the selection colour, a cColor is built from sCharFormat.crTextColor, stored in oColor and returned straight away. Returning the new object directly gives the same result. In the date-time wrapper, SetRange copies lStructSize into iTmp only to offset pTmp. Using lStructSize directly for the second MemCopy's destination lets iTmp go. I am not introducing helpers or reworking the marshalling, because the goal is tidiness and not redesign.

Each edit keeps the same values and calls: the wParam bit, the MemCopy sizes and the GetCharFormat call are all untouched. A test should confirm that the colour getter still returns the selection's text colour. It should also check that SetRange with both, only min, or only max times still sends the same wParam and buffer contents.